When no transaction name is passed, the method that picks the message with the lowest count raises the count and returns it, but that new count is never stored. The next call then picks the same message again. The increment should persist even when no transaction is given.

Right now the method adds one to m.Count and calls dbcontext.Update(m). That only stages the change. If tranName is set, the caller's transaction commits it later. If tranName is empty, the finally block disposes a context the method opened itself, and the staged count is dropped with it. The returned object already shows the incremented value, so the caller sees a count the database never got. The lowest-count message keeps winning, and the rotation the comments describe never happens.

The fix is to call SaveChangesAsync with the token right after Update, and only when tranName is empty. With a transaction, the commit stays the caller's choice. I don't want to save unconditionally, because that would write inside a caller's transaction that might still roll back. The comments near Update and in finally need rewording to match. A test should call the method twice without a transaction and check that the stored count went up and that the second call returns a different message once the counts pass each other. It should also check that with a transaction the count is saved only when the caller commits.